When a lap update arrives for a lap this stint doesn't hold, and the combined stint has no laps yet, the stint analysis view crashes. Instead it should start numbering the combined stint's laps at 1, so the first lap of an empty combined stint is handled.

Right now, when a LapUIUpdateMessage comes in, I clone it and look for a lap in _stintLapContainer.StintLaps with the same LapNumber. If none is found, the StintLapNumber is set to one past the last lap in CombinedStint.StintLapContainer.StintLaps, using Last(). The existing comment even states the assumption that the combined stint already holds a lap. When it holds none, Last() throws on the empty sequence, so the very first unmatched lap breaks the update.

The narrowest fix is to keep the "one past the last" rule and treat an empty combined stint as having a last number of 0. LastOrDefault with a null-conditional and a fallback of 0 does that, so the first lap gets 1. An explicit Any() check would work too, but it reads the collection twice for the same result. I also update the comment so it states the empty case. A test should feed a lap that this stint doesn't hold into an empty combined stint and expect StintLapNumber 1. It should also check that a non-empty combined stint still gets its last number plus one.